Several identifiers in the sprite code are misspelled: "Collison" instead of "Collision" and "Tranform" instead of "Transform". They make the code harder to search and read. Platform's public static fields and collision setup should use correct spellings throughout.

Platform declares a public static field SecondCollisonRectangleLocal. Both constructors call the protected base helper TranformRectangleByRotation. The overload that takes a collision rectangle first chains to the other constructor. That constructor applies DefaultCollisionRectangleLocal, and the overload then replaces it. Spikes has the same helper call and a constructor parameter named collisonRectangle. I'm renaming the helper in the base class to TransformRectangleByRotation. That means every caller has to change with it, including Platform, Spikes, and probably other sprite subclasses. Otherwise the build fails.

Renaming the static field to SecondCollisionRectangleLocal is riskier, because it is public. Anything that assigns it, such as content or level setup code, has to be updated too. I still need to search for every reference. I'm not keeping an alias for the old name, because the typo is exactly what I want gone. Behaviour must stay the same, including the constructor order where the explicit rectangle overrides the default. A test should pin down that a Platform built with an explicit rectangle, and with FlipHorizontally rotation, ends up with the same CollisionRectangleLocal as before the rename.